In the routine that tops up a parent's children to a target count, the local names are vague. `num` does not say what it counts, and `transform` shadows a familiar Unity member name. Rename them so the clone loop reads clearly, with behavior left unchanged.

The method takes the first child of `parent` as a template and computes `targetCount - parent.childCount`. If that count is positive, it instantiates that many copies at the template's position and rotation. Each copy is reparented under `parent`, and its localScale is reset to the template's. The count is stored in `num` and each copy in `transform`. Inside a MonoBehaviour-style context, `transform` reads like the component's own `transform` property, which makes `transform.SetParent(parent)` easy to misread. `num` hides the fact that it is the shortfall between current and target children.

I am renaming `num` to `missingCount` and `transform` to `clone`, touching only local declarations and their uses. The comparison, the loop bound, the Instantiate arguments, the early return and the comments stay as they are, so behavior is the same. Because the names are locals, nothing outside the method needs updating. Existing tests of the child count and clone scale should still pass without changes.